Several public methods of clsMantNivelesCDP still declare parameters with no type: Tabla in BorrarNivel, Descripcion in every GrabarNivel and RegrabarNivel method, Codigo in DSInformacionNivel, and PageNumber, PageSize, NivelN and NivelX in PaginarNiveles. The compiler assumes Object for them and warns about it, and this is one of the things keeping the project from building cleanly under stricter settings. Each of these parameters should say its type, and every caller must keep seeing the same signatures and the same runtime behaviour. The same cleanup is under way in the other maintenance classes.

Each listed parameter has no As clause today. VB treats a parameter without a type as Object, so BorrarNivel's Tabla, the Descripcion of GrabarNivel1–6 and RegrabarNivel1–6, DSInformacionNivel's Codigo, and PaginarNiveles' PageNumber, PageSize, NivelN and NivelX are already Object at runtime. The compiler accepts this but raises an implicit-type warning for each one. It probably becomes an error once Option Strict is turned on for the project, and the same kind of edit in clsMantPedidos and clsMantOpCaja points that way.

So the bug here is in the declarations, not in behaviour. I want every untyped parameter to state its type. The type I state must be the one the compiler already uses, so nothing a caller passes changes meaning.

The code suggests a tempting alternative: give each parameter a "real" type. Descripcion looks like it should be String, PageNumber and PageSize like Integer, and Tabla in BorrarNivel like String, since the Regrabar methods already take Tabla As String. I'm not doing that. PaginarNiveles deliberately receives non-numeric page values. Its comment says that when PageNumber or PageSize is not numeric it falls back to page 1 with 50 rows. An Integer parameter would move that failure to the call site as a conversion exception, and the fallback would never run. Descripcion and Codigo probably go straight into command parameters. A caller may pass Nothing, DBNull.Value or a number there, and narrowing to String would change both what the caller can pass and what ends up in the parameter. Tabla in BorrarNivel gets the same treatment for the same reason. Writing As Object keeps everything identical and only makes it visible.

The edge cases are the values that flow through untouched: Nothing, DBNull.Value, empty strings, numbers passed where text is expected, and non-numeric or missing page arguments. With As Object, each of them reaches the method body exactly as it does now. I'm leaving the rest of the signatures alone on purpose. PaginarNiveles still takes the server before the database (SRV, BDD), the reverse of the other methods, and PageCount stays ByRef Integer. Reordering would break positional callers silently, so it is out of scope.

Beyond this class, the other maintenance classes need the same treatment. clsMantPedidos and clsMantOpCaja are getting it alongside this one. Any remaining class with untyped parameters still needs a look before the project can build without these warnings. Callers in the forms should not need any edits, because the parameter types they bind to do not change. Still, a rebuild across the solution should confirm no overload resolution shifts. Late-bound calls through Object variables also keep working the same.

A test should pin down that behaviour is unchanged. It should call GrabarNivel1 and RegrabarNivel1 with a string, with Nothing and with DBNull.Value for Descripcion, and check that the procedure receives the same values as before. It should call PaginarNiveles with a non-numeric PageNumber or PageSize and confirm it still falls back to page 1 with 50 rows and still returns PageCount through the ByRef argument. It should also check that DSInformacionNivel still produces a table named "Registro" whatever type Codigo has. Finally, the build itself should stop reporting implicit-Object warnings for this class.